The managed-side enum definitions have fallen behind the native engine. There is no way to express three extra scene-view debug render modes, three instance types, or eye-open and jaw-open face parameters. Scripts and tools need these values to match so they can drive the new features.

These enums mirror values on the other side of an interop boundary, so their ordinal positions matter. EnumIXMERENSceneViewRenderMode ends at Enu_OverDraw_Proxy. EnumInstanceType ends at EIT_Editor. EnumFaceParamType ends with the squint parameters and then FPT_Count, whose doc comment says 23. I append the new members at the end of each enum, and in the face enum just before FPT_Count. That keeps every existing ordinal unchanged except that of FPT_Count. Inserting them in the middle would shift values that the native code probably relies on. The new members take no explicit numbers, like their neighbours.

FPT_Count is the edge case. Code that sizes face parameter arrays from it grows automatically, so I bump its comment from 23 to 26. Persisted face data or native arrays sized to the old count still need a look. The order of the new members also has to match the native declarations exactly, which I need to check. A test should assert that FPT_Count equals 26 and that the existing ordinals stay the same, for example EIT_Editor and Enu_OverDraw_Proxy.